The project does not compile. Many UI classes, including GodBuffContent, mark methods as overriding a base-class method when the base class (ListItem, UIObject, FullClickItem, ComposedUIObj and others) probably has no matching virtual to override. Examples are GodBuffContent's Init(GodBuffType), click, clickItem and its run…Animation helpers. The compiler rejects each of these declarations, so nothing builds. I want these classes to compile with unchanged runtime behaviour. Any subclass that specialises these methods must still be able to override them.

In GodBuffContent, which derives from ListItem, nearly every public method is declared with the override modifier. That covers DrawBackground, Init(GodBuffType), click, clickItem, buildValueAniArray, showMaxlevel and the animation steps runPicAnimation, runWeakAnimation, runHighAnimation, runIconAnimation, runFlareAnimation, runCircleAnimation and runValueAnimation. A generic list-item base almost certainly declares nothing like Init taking a GodBuffType or a method named runFlareAnimation. C# treats an override with no virtual, abstract or override member of the same signature in the base chain as an error. That is the cause: the modifier claims a base slot that does not exist. The same pattern appears across the other UI classes, such as SaleIconItem.Init(object), StarLevel.Level, VBox.dataProvider and ResRequestItem.GetValue.

There are two other fixes the code points to. One is to drop the modifier so the methods become plain non-virtual members. The other is to add matching virtuals to ListItem, UIObject and the other bases. Adding virtuals to the bases would spread type-specific signatures like Init(GodBuffType) into shared base classes, which is wrong. Dropping the modifier entirely would break any subclass that overrides these, for example a specialised buff row that overrides Init or click. Declaring them virtual keeps each class as the root of its own override chain. Code that calls through the concrete type sees no change.

The main risk is a method where the base really does have a matching virtual. DrawBackground is the likeliest case, because it has no parameters and a base like ListItem could plausibly declare it. If that is so, changing it to virtual would hide the base member instead of overriding it. It would compile with only a warning, and calls made through a ListItem reference would stop reaching GodBuffContent's version. The same check applies to plain UIObject names such as Init with matching parameters or GetWidth. I need to check each converted method against its base chain and keep override wherever a real match exists.

Other files need the same treatment, since the error is project-wide. Subclasses that currently override these methods need a look, to confirm they still bind to the new virtuals. The first test is that the project compiles without hiding warnings. Beyond that, a test should confirm that clicking a GodBuffContent claim still greys the button and rebuilds the value animation. It should also confirm that overridden Init and click methods in any subclasses still run through base-typed calls.